When the player starts, the borderless-window setup repositions and resizes whatever window is in the foreground at that moment. If the user switches away during launch, some other application gets moved to the corner and stretched to full resolution. The game's own window should be the one affected.

In Awake, the code passes GetForegroundWindow() to SetWindowPos, placing that window at 0,0 and sizing it to Screen.currentResolution with SWP_SHOWWINDOW. The foreground window is only the player's if the player still has focus during Awake. If the user clicks elsewhere while loading, a different process's window gets moved and resized. I need a handle that identifies our own window no matter where focus is.

The player's window title is probably the product name, so I'll import FindWindow from user32 and look it up with a null class name and Application.productName. This needs no focus assumptions and no process enumeration. Edge cases remain. Another window with the same title could match. If no window is found yet, FindWindow returns a null handle, and I still need to check what SetWindowPos does with that. A test should confirm the game window is resized even when another application has focus at startup.